The core service's decision plumbing no longer builds and cannot express optional or "keep going after allow" handlers. It still imports namespaces that are probably gone or unused, captures car and task views through types that have likely been superseded by the snapshot helper, and passes callback lambdas whose parameter shapes no longer match the invoker's delegates. Callers also have no way to mark a decision as not required, or to continue after an allow result. Those settings should behave the same whether the decision runs directly or is captured under the core lock.

Today the generic decision entry point in this CoreService part takes a handler, the car, the entity by ref, a name, an invoke delegate and a dispatch flag. If a lifecycle-values handler is registered and the core lock is held, it first records a "Values:"-prefixed decision. Otherwise it either records the real decision through CaptureExecutionDecision or, without the lock, calls EventInvoker.InvokeDecision straight away with ignoreMissingWriter. Neither path lets the caller say whether a handler is required or whether evaluation should continue once a result comes back, so every decision is implicitly required and stops at the first answer.

The build also breaks in several places, and the causes look related. The lambdas handed to the invoker take the result or entity as plain parameters, but the Decision delegates now expect ref parameters. The preempt path in the sibling file even uses out, so both should become ref. The lifecycle context is built from CarReadView.Capture and TaskReadView.Capture. The snapshot helper already provides ReadCar and ReadTask, so I'll use those and ask ReadTask to include children, which probably makes the lifecycle callback see the same task shape as the other snapshot readers. Several usings, such as WELBEZO.Core.Helper, Interfaces, Models.API, WriteData, Data.Helpers and Repositories, probably point at nothing this file still needs. I'll drop them and let the compiler confirm.

The values branch is a special case. It currently passes a lambda that calls the callback as if it took (car, entity), but the lifecycle callback is actually invoked inside CaptureExecutionDecision with a LifecycleContext and a ref item, keyed by the name with "Values:" stripped. The invoke delegate for that branch is probably never consulted, so a placeholder that returns null fits better than a fake adaptation that would not type-check. I still need to check that CaptureExecutionDecision really takes the callback branch whenever the name carries that prefix, and never falls through to the generic invoke.

For the new behaviour I'll add isRequired and continueOnAllow as trailing optional parameters on both the entry method and CaptureExecutionDecision. Their defaults are true and false, so existing call sites keep compiling unchanged. Both paths forward them to InvokeDecision as isRequired and continueAfterResult. That covers the direct path without the lock and the deferred closure inside the recorded ExecutionDecision, which runs later against the copied input. The closure captures them, so the deferred result follows the same rules as the immediate one. Putting them on the shared method is better than adding a separate overload per flavour, because the lock and no-lock split would then be duplicated. I deliberately don't pass the flags into the values branch, because lifecycle handlers keep their own semantics. I should also check that InvokeDecision's own defaults for these parameters are true and false, so that omitting them still means the same thing.

Beyond this file, the sibling part needs matching changes. The class loses its primary constructor, so ServiceProvider and Logger need assignment in an explicit constructor. CopyDecision's result is read through Entity rather than TaskInstance. The preempt name becomes a string literal and its lambda uses ref. The data service's MarkCarUpdateCaptureDirtyNoLock calls lose the removed argument. Any caller that wants an optional or continue-on-allow decision then opts in by name.

Tests should pin down several things. A missing optional handler with isRequired false must give the same result through the locked capture path and the unlocked direct path. With continueOnAllow set, an allow result must not stop evaluation in either path. The lifecycle context's task snapshot must now contain child data. Finally, the preempt selection must still report SelectedId correctly now that the result goes through ref instead of out.